Loading a screen's annotation is fragile outside a typical Windows setup. On some machines or runtimes, resolving the "en-EN" culture used to parse ROI point coordinates can fail. Also, which file is loaded as the screen's preview image depends on file-listing order. Coordinates should parse the same everywhere, and the preview image chosen should always be the same.

Three places in this file parse or format ROI coordinates with CultureInfo.GetCultureInfo("en-EN"): annotation loading, screen loading, and the absolute-to-relative conversion. The comment says a fixed culture is used so the decimal separator reads the same on every machine. "en-EN" is not a standard culture name, though, so whether it resolves depends on the platform's culture data. Where it doesn't, the lookup probably throws instead of returning a culture. CultureInfo.InvariantCulture always exists and always uses '.' as the decimal separator, so I'm switching all three sites to it. I'm not adding a fallback around the old lookup. NumberStyles.Any stays as it is.

When a screen is loaded, the code opens temp[1] and expects it to be the _preview image. It does this without ordering the list, so correctness depends on directory enumeration order, which differs by file system. Sorting temp with StringComparer.Ordinal before indexing makes the order deterministic, and it uses the same ordering that createScreen relies on. I need to check how temp is filled, to confirm that after an ordinal sort index 1 really is the preview. A test should load a screen whose files are enumerated out of order and check that the preview image is picked. It should also check that coordinates like "0.25" parse to 0.25 under a comma-decimal thread culture.